The accounting UI tests script their answers to modal dialogs, but nothing checks afterwards that every scripted answer was actually used. If an expected dialog never appears, the test still passes and a timer keeps running in the background, ready to answer a later, unrelated dialog. The balance-sheet test shows this: it scripts one more confirmation than the broken-formula run really shows, and its final check does not show that the run stopped where it should. Tests should fail when a dialog they expected did not come up, and that balance-sheet case should assert what is really left behind.

Right now `_Odgovori` builds a local `Timer` and hooks a lambda onto it. Every 300 ms the lambda finds the topmost visible modal form. It fills in any "field|value" steps, then either closes the form, answers an InputBox through its AcceptButton, or presses a named button. A counter `n` captured by the closure moves forward, and the timer stops itself only once `n` reaches the number of steps. The caller gets nothing back, so after the menu item or routine returns, the test cannot ask how far the script got.

That is the gap. If a dialog the test expects never shows up, `n` stays short, the timer keeps ticking, and the test carries on as if all went well. The leftover timer can also press a button on whatever modal form appears next, so one test's mistake can show up as a puzzling failure somewhere else. The balance-sheet formula case is probably an example. It scripts "Naprej" and then `_OKButton` twice. The broken formula shows one message ("AOP 99 manjka.") and then the closing "končano" one, so one of those OK presses is probably never used.

I'll move the timer, the step array and the step index into instance fields (`_objUra`, `_aKoraki`, `_nKorak`), and turn the lambda into a named handler `_Korak` that does exactly what it does now. Then a new helper `_Odgovorjeno` can stop the timer and assert that `_nKorak` equals the number of steps. I could keep the closure and have `_Odgovori` return some handle with the counter, but every caller would then need to hold on to it. Fields are simpler, and since xUnit makes a fresh class instance for each test, the state does not leak between facts. `_Odgovori` resets the array and the index before its early exit for zero steps. A call with no steps therefore checks out as 0 = 0, and stopping an old, already stopped timer does no harm.

Next, the callers. `_Meni` calls `_Odgovorjeno` right after `_IzvediMeni`, which covers every menu-driven test. Tests that call `_Odgovori` directly need the check placed right after the action that should raise the dialogs. In the year-check test that is after `_KontrolaLetaGlavna(2025, 12)` and before the next call. In the transfer-order edit test it is after the "Popravi" click and before the value asserts, so a dialog that never came up is reported as that, not as a confusing value mismatch.

The balance-sheet case then needs its script cut to "Naprej" and a single `_OKButton`, which matches the dialogs that really appear. Its closing assertion also changes. Checking AOP 70 for 0 proves little about where the run stopped. The stronger checks are that the formula line AOP 60, which held 2187 after the good run, is now back at 0, and that the account-based line AOP 10 still holds 5000. Together they show the error stopped the formula pass after the account lines were filled. I'll add a comment that says this, and extend the existing comment to name the two messages.

The new assertion now pins down, for every test that scripts dialogs, that each expected dialog showed up and was answered. I'll keep an eye on one thing that does not change: `_Korak` still reads `_aKoraki(_nKorak)` after the field loop without checking bounds. A script that ends in a "field|value" step would still fail there, not in the new count check.